The Reporting settings page saves its port only to the app's own user settings, but the reporting service reads its port from its own config file. Changes on the page therefore never reach the service. The page should read and write the service's port. Separately, the login window's reset dialog needs the database connection settings loaded before the config pages are opened.

Today, loading the Reporting config type copies Properties.Settings.Default.ReportingPort into StudioReportingConfiguration.Port. Saving writes it back to the same user setting and calls Settings.Save. That setting lives only in the task management app's user scope, so the reporting service never sees it. I will give the reporting config object its own Load and Save, which go through ConfigProvider<StudioReportingConfig>. Save reads the current config, changes only Port and writes the config back, so the service's other values, such as SyncResultInterval, are kept. With that in place, the ReportingPort user setting can go. The constructor also has to call LoadConnectionSetting, because the reset dialog tests the credentials against this server before any config page loads.

A test should save a port from a fresh page object and check that ConfigProvider returns that port. It should also check that SyncResultInterval is unchanged and that a new page's Load reads the same port back.